SoakResult.From accepts an optional list of extra failures, even though its own summary says the verdict is built from the totals alone. The verdict should come only from the soak totals and the RTP tolerance, so its contract matches what it documents.

Today From copies any caller-supplied failures into its fails list, then adds its own "winnings meter never moved" entry when Spins is above zero and WinningsTenP is zero. So a verdict can fail for reasons the soak totals never showed. That contradicts the summary: no spins is a skip, a stuck meter is a failure, an out-of-tolerance RTP is an advisory, otherwise a pass. The optional parameter looks speculative, much like the optional labels dictionary on OperatorSwitchMap that I am also dropping. I would rather remove it than document it. Keeping it invites a second, hidden way of failing a soak.

Removing the parameter breaks the build for any caller that passes it, so I still need to search for call sites and tests that supply failures. Each one needs a look to decide whether that information belongs somewhere else. Tests should pin down the verdicts the summary names. Zero spins gives a skip. Non-zero spins with zero winnings gives the failure with that exact message. A normal run with RTP inside tolerancePercent passes with nothing carried in from outside.